When a station's latitude, longitude or elevation box holds text that doesn't parse as a number, the station is saved anyway. The bad field keeps its old value, but the UTM conversion runs with zero, so coordinates come out silently wrong. Invalid input should be rejected with a clear error and nothing saved.

Right now each of LatitudeTextBox, LongitudeTextBox and ElevationTextBox is parsed on its own, and the station property is set only when its parse succeeds. After that, lat and lon are passed straight to convertLatLngToUtm. A failed TryParse leaves its out value at zero. So if one field is garbage, station.Latitude, for example, keeps its earlier value while UtmX and UtmY are computed from lat = 0. The station ends up internally inconsistent, and the user is never told. The comment above the conversion even presents this "always assigned" behaviour as fine.

I'll check all three parses together and bail out before touching the station. On any failure I'll show a MessageBox error and return. Only when every parse succeeds do I assign Latitude, Longitude and Elevation. This is better than keeping the per-field ifs, because a partial update plus a conversion based on zero is exactly the bug. The comment should be updated to say the values are the parsed ones.

Tests should check two things. With one unparseable field, none of the station's fields, including UtmX, change. With valid input, all fields are set. Locale-specific decimal formats probably still need a look.